This code has a few small readability problems that make it harder to maintain. The export success message box takes a bare 0 as its button argument, so the reader can't see which buttons are meant. A few spots use throwaway temporaries or a leftover designer-style parameter name. I'd like these tidied so the intent reads directly. What the user sees and does must not change.

This is pure cleanup, so the rule is that behaviour stays identical. CreateNewUUID builds a braced GUID string in a local and then returns it; returning the expression directly gives the same value. When a node is shown, the code copies aNode.jsData into rootJt, wraps it in redundant parentheses, and calls ToString. Calling aNode.jsData.ToString() directly reads better, and it throws the same exception as before if jsData is null. The selecta helper has a parameter named richTextBox1, which looks like a leftover designer control name and could be confused with a field. Renaming it to richTextBox only affects the method body, since callers pass it by position.

The MessageBox.Show call after SaveContextData passes 0 for the buttons. In WPF, MessageBoxButton.OK has the value 0, so using the named member keeps the same dialog and makes the intent visible. I'll check that the file already imports the WPF namespace where MessageBoxButton lives and not the WinForms one, so the overload still resolves. There's no new logic to test. A quick manual export should still show the single OK dialog, node selection should still fill m_TextContent, and the build should compile cleanly.